Two bugs in the formula analyzer. When a formula has no "[" or no "]", a failure is reported, but the row is still processed as if it had brackets, which can give bogus results or an exception. Also, a disposed form stays hooked to the shared stream table's column-change event, so it keeps receiving notifications after it is gone.

In the row loop, when _formula has no "[" or no "]", ReportFailure is called and then execution falls through. The next step takes the text between the first "[" and the last "]" to get the argument. With a bracket missing, IndexOf returns -1, so that extraction works on bad indices and probably throws or yields garbage, and a second error may be reported for the same row. Skipping to the next row right after ReportFailure keeps one failure per malformed row. I would not wrap the rest of the body in an else, because the body is long and continue is the smallest correct change. A test should feed "AO2,5" and "AO[2,5" and check that each gives exactly one failure and no exception, while "AO[2,5]" still parses.

In Dispose, only components is released. The handler OnStreamColumnChanged stays subscribed to Formula._StreamTable.ColumnChanged. _StreamTable is reached through the Formula type name, so it is probably a static table. If so, it keeps every disposed instance alive and keeps calling into it. The handler should be removed whenever disposing is true, separately from the components null check. Removing a fresh delegate for the same target and method works in .NET. I still need to check that the subscription happens once per instance.